When a project is picked in the hour entry form, the account cell should be prefilled with that project's account. For projects that plan hours per deliverable and WBS line, the deliverable and WBS fields should also appear. Today the form reads both from the chosen browser row. The request browser loads those rows from a query that returns more columns than the row keeps, so the account and the deliverable WBS flag are not reliably available. The form should use what the browser actually returned for the chosen project.

In the project-selected handler, the view model prefetches `AccountField` with `eventArgs.Row.AccountName`. It also gates the deliverable and WBS handling on `eventArgs.Row.UseDeliverableWBS`. The repository that builds browser rows only fills `Value`, `DisplayValue` and `DisplayDescription` from the quoted column values and drops every other column. So these two properties probably never carry real data from that path, even though the query returns them. I don't want to widen `BrowserRow` itself, since it comes from `CyveTix.App.Models`. Instead the repository keeps the full column set per row in a `ConditionalWeakTable`, keyed by the last segment of each column's `BaseName` and compared case-insensitively. The handler then reads `AccountName` and `UseDeliverableWBS` through the static `ProjectBrowserRows` helper.

Edge cases: a null row, or a row built some other way with no stored columns, gives a null account and false for the flag. The flag is true for "1" or "true" in any case, and false for anything else. I still need to check other readers of those `BrowserRow` properties. A test should pin down that a browser result carrying AccountName and UseDeliverableWBS columns prefills the account and shows the deliverable fields.